In the text-formatting code that applies bold, italic and hyperlink styles, the loop variables carry awkward names: a single regex match is called "matche", and the hyperlink match collection is called "matchesTemp". This makes the code harder to read and review. The names should be clear and consistent, with no change in behaviour.

The loop over bold and italic styles runs each style's regex over the text. For every match, it ORs the style into the positions between the markers, skipping any position already flagged Ignore. It then flags the first and last characters of the match as Ignore. The per-match variable is named "matche", which reads like a typo. Right after that loop, the hyperlink regex results go into "matchesTemp", even though nothing about them is temporary, and are iterated with "match". I want to rename "matche" to "match" and "matchesTemp" to "linkMatches".

This is a pure rename, so I have to carry it through every use inside the loop body. That covers the index bounds of the inner for loop and the two Ignore assignments. Reusing "match" in both foreach loops is fine, because the two loops are sibling scopes and the names do not collide. "linkMatches" sets the hyperlink collection apart from the styled "matches" collection. Nothing outside these loops refers to the old names. Behaviour is unchanged, so the existing formatting tests should pass as they are. A check that the styles applied to a string like " *ab* " are the same before and after the rename would be enough.